Input handling reads key-bind state through several differently named enums (KeyBindType, KeyBindLayer, KeyboardMapping, KeyCommand, ExtraKeyBinds), all indexing the same ActiveKeyBinds array. This makes it hard to tell which binding a check refers to. It also lets the same modifier appear under different names: single-click placement uses its own "add five"/"add ten" binds, while Shift multi-placement uses SPAM5/SPAM10. I want every key-bind check, including the mouse-click, selection-filter and placement logic, to go through one consistent set of binding names. Both placement paths should respond to the same +5/+10 modifiers, and no other input behaviour should change.

All but two modifier checks in the mouse-down and selection-filter code are indices into this.ActiveKeyBinds cast from a KeyBindType member. That covers the minimap right-click, planet drag in the alternate galaxy layout, the wormhole route specificity (2 for exact jumps, 1 for avoiding the move-base ship, else 0), right-click move suppression, remove-selection versus add-selection, the starting-position override, the layer, engine and health selection filters, and the placement count. The same array is indexed elsewhere through KeyBindLayer, KeyboardMapping, KeyCommand and ExtraKeyBinds. I want all of them to go through a single KeyBind enum so that a given binding has exactly one name.

In this file the work is mostly mechanical. Apart from the placement count, each (int)KeyBindType.k_X becomes (int)KeyBind.k_X with the same member name, and the surrounding logic stays as it is. The ternaries keep their order, the negations stay where they are, and the !ctrl guard on the closest-unit deselect is untouched. I keep the explicit (int) casts rather than adding an overload on ActiveKeyBinds that takes the enum. The other call sites are moving to the cast form as well, and one indexing style is easier to grep.

The one real semantic merge is the single-click placement count. Today it reads k_AddFiveToPlacement and k_AddTenToPlacement. The Shift-held multi-place path in the other game file reads SPAM5 and SPAM10, and that path is moving to MetaIncreasedEffectBy5 and MetaIncreasedEffectBy10. I point the single-click path at those same two binds so that one pair of modifiers drives both placement routes. I keep the precedence unchanged: the five check comes first, so holding both still yields 5, and the comment stating that still holds. Any DisallowMultiPlace handling further down the placement code is untouched.

Two index expressions in this file don't come from an enum at all. The layer filter reads ActiveKeyBinds[(int)Game.LAYER_SECONDARY] next to the LayerA..F binds, and the health filter reads ActiveKeyBinds[MAX_ONSCREEN_ALERTS] for the 0.333 threshold. Neither name reads like a key binding. I leave them alone here so that this stays a rename, but they probably need a look. It is unclear which bindings they are meant to hit, and whether their numeric values line up with the intended KeyBind members once the enums are unified.

Because the array is indexed by integer, the compiler only catches missing member names, not a member whose numeric value has shifted. So the KeyBind definition has to keep each member at the slot that the code filling ActiveKeyBinds writes to. That populating code, the rebinding UI and any saved key configuration that stores indices all still need checking against the new enum. Every other file that still mentions the old enum names must be converted as well, or the build breaks.

For tests, I want a check for each behaviour in this file driven by setting individual ActiveKeyBinds entries. Single-click placement should place 1, 5 or 10 depending on the MetaIncreasedEffectBy5 and MetaIncreasedEffectBy10 entries, giving 5 when both are held. Wormhole specificity should be 2, 1 or 0 with exact jumps winning. Remove-selection should deselect the matched units. The layer filter should apply only when the restrict key and at least one layer key are held together. The Shift multi-place path should be checked against the same +5/+10 binds, so the two placement routes can't drift apart again.